Saving a qualified person's record writes the record key back into the SSN column, even though that same key is what the update uses to find the row. The key column should only identify the row, not be rewritten on every save. Saving should change only the person's editable fields, such as name, date parts and the PD values, and leave the SSN column as it is, so the row's identity stays stable.

Today the update statement begins its SET list with the first name, initial and last name. Next it sets or_qual_pers_ssn to strRecordID, then the day, month, year and the rest, and finishes with a WHERE on or_qual_pers_ssn equal to that same strRecordID. So every save writes the lookup key into the column it is matched on. In effect this is a no-op, but it puts the row's identity into the list of things a save can change. The nearby comment even says the key is written as the SSN so that the row keeps matching. I want saves to leave the key column alone and to say so plainly. The other option would be to write the on-screen SSN instead, but that could move the row away from the key passed to the constructor. That needs its own look and is outside this change.

The fix is to drop the SSN assignment from the SET list and reword the comment: the row is found by the constructor key, and the SSN column is not written. The assignment I drop starts with a comma and is not the first item, so the list still starts with or_qual_pers_fname and stays valid. The WHERE clause stays as it is. I still need to check whether other forms build similar statements that write their key column. A test should save a record and then check that exactly that row's editable columns changed, that or_qual_pers_ssn still equals strRecordID, and that the generated statement has no SSN assignment before the WHERE.